The Facebook login gift subscribes to and unsubscribes from the cloud sync completion event through a field that is inconsistent with how the rest of the class reaches the save service. The award check should hook into the same save service instance it reads player data from, so the gift is awarded reliably after the merge.

Right now the login handler waits for Dynamo to merge data by adding AwardLoginGift to m_saveService.CloudSyncCompletedEvent, and AwardLoginGift removes itself from that same field. Yet the body of AwardLoginGift already checks saveService.playerData.hasReceivedFbConnectIncent, so the class reads state through saveService but listens for sync completion through m_saveService. If those resolve to different objects, or m_saveService is going away or was never assigned, the handler may never fire, or may fire for a different service than the one whose data it checks.

I'll route both the subscribe and the unsubscribe through saveService so they agree with the data access. Keeping the two symmetric matters: a mismatch would leave a dangling handler and could award twice. Other uses of m_saveService, and whatever backs it, probably need a look too. A test should trigger login, fire the completion event once, and confirm the gift is awarded once and the handler is detached.